The video player component tears itself down as soon as it starts or stops playback. It reacts to its own playing-state broadcast exactly as it reacts to one from another player. Its state subscription and JS interop reference are never released, so disposed players keep reacting to messages. A playback-speed event arriving as a JSON value fails to convert. The ready handler blocks on an async screen-count call. I want the player to ignore only its own state messages, clean up fully when disposed, read speed reliably, and not block during ready handling.

Right now OnInitAsync subscribes DisposeOnMessage to ChannelMessages.StateHasChanged and throws away whatever Subscribe returns. PublishPlayingState publishes on that same channel, so every publish comes straight back to this instance and calls Dispose. The comment even describes this: any playing-state message disposes the page, including its own. Dispose only runs StopPlayback and suppresses finalization. It never unsubscribes, never disposes _dotnetRef, and never calls base.Dispose, so a dead component stays wired to the bus and to JS.

For self-messages I'm adding a publishingState flag. It is set around the Publish call inside try/finally, and DisposeOnMessage returns early while it is set. This only works if the PubSubService delivers synchronously within Publish, or at least enters DisposeOnMessage before Publish returns. That needs checking in the service itself. If delivery is queued or posted, the flag will already be cleared. The alternative is to tag the message payload with a sender. But the published value is a plain bool, and other subscribers probably expect that, so I'd rather not change its shape.

For cleanup I'm keeping the Action that Subscribe returns, assuming it hands back an unsubscribe delegate, which the assignment implies. I'll override DisposeAsync(bool) to invoke it, dispose _dotnetRef, and then call the base. Dispose now also calls base.Dispose. I need to confirm that AppComponentBase's Dispose and DisposeAsync don't end up running each other twice in a way that breaks. Calling the unsubscribe delegate and disposing the reference should be tolerant of being called again, but that is worth verifying too.

In the JS-invoked handler, data for speed can arrive as a JsonElement, and Convert.ToDouble does not accept that. I'll handle both a numeric element and a string element, parsing the string with the invariant culture so that a value like "1.5" doesn't depend on the locale. Other data types still go through Convert.ToDouble. The ready check currently calls GetActiveScreens().Result, which can deadlock or stall the render thread. Awaiting it inside the condition keeps the short-circuit, so the call only happens on the ready event. This relies on the enclosing method already being async, which the existing await usage suggests.

Tests should cover four things. First, publishing a playing state does not dispose the publishing instance, but a publish from another source does. Second, after disposal a state message no longer reaches the component. Third, speed parses correctly from a numeric JsonElement, from a string JsonElement under a non-English culture, and from a plain number. Fourth, the quality cap is applied only when ready arrives with more than one active screen.